In the welbelix interop assembly, the DIO control's events (Help, InitOK, Close, SoftKeyBtn, ParaKeyValue and the rest) can't be subscribed to from .NET with normal C# event syntax. Callers need to attach handlers to all twelve source events the same way they would on any managed object, without writing connection-point plumbing themselves.

Right now this file declares the dispatch source interface _DIOEvents with its twelve methods and the matching _DIOEvents_*EventHandler delegates. It has no managed event-facing interface that ties them together. Without that, nothing maps the COM source interface onto .NET events. The event provider class already claims to implement _DIOEvents_Event, so that type has to exist. I'm adding it here next to _DIOEvents. It gets ComEventInterface pointing at _DIOEvents and _DIOEvents_EventProvider, is marked ComVisible(false), and declares one event per source method using the existing delegates. This follows the standard interop pattern rather than any hand-rolled callback registration.

Other files have to follow. The IO coclass interface should inherit _DIO and _DIOEvents_Event, and IOClass needs extern event declarations. The IstWerte side gets the same treatment, and its event provider implements the interface explicitly. A test should subscribe to each event through an IO reference and confirm that removing a handler goes through the provider cleanly.